The team dungeon that opens from the hub's second scene is not covered end to end, so nothing guards its key flow. A player should earn one dungeon key from the first win of the hub's boss trial. In the dungeon with a second player, pressing the key button should spend that key and start the team's wave, with both players' status bars at their seats. After the three waves the reward should show and be paid. Back at the main layout, the button should show no keys and refuse with the "副本钥匙不足" toast. All of this should run without client exceptions.

The suite already drives the client through real scenes. It has helpers for this: PastTheGuide and Enter to reach a hub menu, Held to read an item count, Confirm for dialogs, lastEnd to catch a stage's end report, fires to count shots, Peer as a second connection, and the GameFixture wait, click and toast helpers. No test walks the dungeon, though. Other parts of the project probably have to change as well, most likely the server side that grants item 312, handles StartDuoRenReq and pays the dungeon reward. Those parts still need a look. This test is what pins the expected behaviour.

The key must come from play, not from seeding, so the test earns it. If Held(312) is zero, it opens the boss activity through sence3 and waits for the three BossModelItem stages. It starts the first one, waits for StoryModeController to report IsFire, and then shoots the boss fish of type 401 until lastEnd carries a positive Tag. Tag 1 counts as the win. After that it escapes out and confirms "是否退出幻境之塔？". I guard this part with the zero check so that a key left over from an earlier run still gives a valid start. Either way I then assert exactly one key. That also makes sure the trial does not hand out a key twice.

Waiting for random catches would be slow and flaky, so I write one local Hit routine. It sends FireReq and CollisionFishReq pairs from a chosen sender at a chosen fish until a condition holds, the way a bullet's collision would report it. Bullet ids start above 1 << 20, probably so they stay clear of the ids the client numbers for its own shots. The sender is a parameter, so the same routine works for the local SocketManager in the trial and for the peer in the dungeon.

In the dungeon the peer joins a server of type 65. It enters the table, reports ready, and must see our user in ReportTableUserList before it sends StartDuoRenReq. I then wait until the active cannons in PaoPanel belong to exactly our id and the peer's id. The ids are sorted so seat order does not matter. The key button's NumLabel must read "1" first. After the click, both PlayerStatus bars must be active and the key count must drop to zero. Pressing space must raise fires, which shows that our own cannon works too.

For the waves, the peer's shots catch the fish. Fish are ordered by type, except that on stage 3 (CurrectStageID) the golden sharks of type 9 go first, so the last wave ends promptly. The routine stops when Win_Title appears. At that point the reward labels must read "x50000" and "x1", and the chest item 58 must rise by one. These figures come from the DungeonReward and Cfg_NPDRConfig setup the test relies on. If that config changes, the assertions have to follow it.

The last edge case is the empty key. I wait for the count label to come back into the hierarchy before I read "0", because it is hidden during play. A second click must then raise the "副本钥匙不足" toast. The whole run sits inside ErrorsOf, and the test fails if any "[Exception]" is logged, so a flow that only looks right on screen while throwing underneath still fails.